WriteDictionnary takes any IDictionary, yet its parameter is called sortedList, which suggests only sorted lists are supported or that ordering is assumed. The parameter name should reflect what the method actually accepts, so callers and readers are not misled.

WriteDictionnary<K, V> is generic over IDictionary<K, V>. It switches the thread culture to invariant, builds XmlSerializer instances for K and V, and then writes an Item element per key. When V is attributable, the value goes out as an attribute before any child element. Its parameter is still named sortedList, probably left over from an earlier signature. Nothing in the body depends on ordering: it just enumerates Keys and indexes by key. The name misleads, and I want it to say dictionnary, matching the method name's existing spelling rather than fixing the spelling in only one place.

This is a pure rename, so I only touch the parameter and its uses: the Keys loop and the indexer lookup. Behaviour stays the same. One caller-side risk still needs a look: any call site that passes the argument by name (sortedList:) would break at compile time. Tests need no new assertions. The existing round-trip with ReadDictionnary should keep passing.